In Run PI Update (All), picking a new engineering unit on one row's units combo box stores the unit on the wrong device. That device's record and the status bar get out of step. The forced unit read-back should land on the device whose row was changed, so each meter keeps its own units and the table shows them correctly.

When a forced EU read completes while the all-devices update is running, the reply handler stores ELMENIAReply in allGiDevices(AllPI_TM2_Index).VolFlowUnits. It also compares CurDevIndexTmp against AllPI_TM2_Index to decide whether to update the EU status label. That index belongs to the totalizer-2 request, not the units request. So the unit is written to whichever row last asked for a TM2 change, probably row 0 or a stale value, and not to the row whose combo changed. For a user-defined unit, the tick handler already builds the "u," command from allGiDevices(AllPI_EU_Index), so the reply side has to use the same index.

The fix is to use AllPI_EU_Index in both the comparison and the two assignments, and to correct the comment that names the wrong index. The one-shot clearing of EU_All_PI_Command and AllPI_EU_Request stays as it is. A test should change units on row 3 only, then check that rows 1 and 2 still read L/min and that row 3's record reads L/hr.